In AdMobService, the OnAdFailedToLoad handlers for both the rewarded video ad and the interstitial ad give their parameters misleading names. The sender object is called `obj`, and the event arguments are called `sender`, so the log code reads `sender.Message`. This makes the handlers confusing to read and maintain. The parameters should follow the usual sender/args naming, and logging and retry behaviour should stay exactly as it is.

Right now both failed-to-load delegates are declared as `(object obj, AdFailedToLoadEventArgs sender)`. The name `sender` actually holds the event args, and its `Message` goes into the log line. That reverses the standard .NET event convention, where the first parameter is the sender. Anyone reading "sender.Message" will wrongly think the ad object carries the message. The rewarded handler also sets `failedToLoad = true`. The interstitial handler destroys the ad and calls `RequestInterstitialAd(_caseId)` again.

The fix is a pure rename: `sender` for the object and `args` for the AdFailedToLoadEventArgs, with the Message reads updated to match. I'm renaming rather than switching to parameterless `delegate { }` blocks like the other handlers in this file, because these two need `Message` for the log. Nothing else in the delegate bodies changes. The names are local to the anonymous methods, so no other code depends on them. This fits the same naming cleanup happening in other classes. Behaviour doesn't change, so the only thing to check is that it compiles and that the logged failure message still appears.